The item-use test only checks that a bug holding a shotgun, flashlight, clicker, stun grenade or Easter egg uses it. It says nothing about the shovel, or about shotguns that cannot fire. We want the same test to show three more things. A bug with a shovel winds up, swings, and hurts both a player and an enemy standing in front of it. A bug with an empty shotgun gets only the empty-click sound. With "Shotgun respects safety" turned on, a bug holding a shotgun whose safety is on gets the safety sound and keeps its shells. Without this, these paths can break unnoticed.

Today EachKindOfItemIsUsedItsWay starts with "Weapon chance = 100". It places several bugs, each holding one item, runs for 2.1 seconds, and checks the result. It checks that the shotgun killed the target and has one shell left, that the flashlight is on, that the clicker clicked once, that the grenade is pulling its pin, and that the egg bug has let go. It then runs 3.5 more seconds and checks that the grenade and egg exploded. Melee use and the two ways a shotgun can fail to fire have no coverage at all.

I want to keep everything in this one test rather than write separate ones. Each holder already stands at its own x offset, far from the others, so I can add three more bugs further along the x axis without them interfering. The shovel bug stands at 60. In front of it I put a second player and a hoarder bug, each given a real collider and placed on a layer the shovel's hit test should pick up, probably the player and enemy layers (3 and 19). The enemy also needs an EnemyAICollisionDetect that points back at its AI, since that is probably how a hit reaches enemyHP. The shared test helpers need small pieces for this: a body with a box collider, an AudioSource, and named AudioClips. With those, the test can check sounds by their clip names through OneShots.

For the shotguns, I build two through a local helper. One has no shells. The other has two shells and its safety on. Both get audio and named clips for noAmmoSFX and gunSafetySFX. I add "Shotgun respects safety = true" to the start config, because the locked gun's behaviour depends on it. The first Run grows from 2.1 to 2.5 seconds so the shovel's reel-up and swing both land before the first asserts. The second Run drops from 3.5 to 3 seconds, which keeps the total near where it was, and the grenade and egg checks still hold.

The asserts should pin these things down. The shovel plays exactly "reel" then "swing", in that order. The victim ends at 80 health and the enemy at 2 HP, so one swing hit both bodies once. The empty gun plays exactly one clip, "empty". The locked gun plays exactly one clip, "safety", and still has 2 shells. Using Single here matters: a bug that keeps retrying, or that fires after the click, would fail rather than pass quietly.

One edge case needs care. The enemy stands slightly off to the side and farther than the player, so the swing's sweep has to reach both. I also need to confirm that the main gun and target at the origin stay out of reach of the new bugs. Adding the safety setting must not change how the existing shotgun behaves: that gun still has to fire once and kill its target.